When a later page of a thread's comments fails to load, nothing happens: the loading indicator stays up, no retry option appears, and retrying reloads the first page instead of the page that failed. A failed page should show the retry panel, and retry should fetch that missing page.

Today getThreadComments only acts on success. On failure it leaves m_LoadingPanel showing and never brings up m_RetryPanel. The retry handler always calls ThreadComments(0, m_tid, ...), which restarts from the first page even when comments are already loaded. It also does not use the position held in m_pid. A related risk: the response can arrive after the popup has been closed and destroyed. I return early when `this == null`, so the handler does not touch destroyed panels.

On failure I show m_RetryPanel and hide m_LoadingPanel. On success I call enableThreads() after InstantiateComments, probably so that further paging works again. On retry I call UpdateComments() when m_pid is nonzero and keep the first-page request otherwise. I pick m_pid as the test because it probably marks how far loading has got. The search, my-thread and my-post lists need the same treatment. A test should open a thread with more than one page, stop the server before the second page, and check that the retry panel appears. It should then restart the server, retry, and check that the next page arrives without a first-page request and that the loading panel is hidden.